Several of the PQC helper's read-backed getters handle a failed parameter read only by quietly showing a fallback. These are the formatted TCI value, the software version, filter status, line status and load status. The page shows a blank, or "Unknown" for the software version, but the failure is never reported or tracked the way other device reads handle it. These reads should take part in the normal failure handling so communication problems are noticed. The page should still show the same fallback text as before.

Today each of these getters calls GetDclAttributeInt with DclParamId.PARAM_TCI and an instance number, gets back a nullable int, and branches on null. The formatted-value getter starts from an empty string. The software-version getter starts from "Unknown". The filter-status path reads Instance_FilterStatusLo and Instance_FilterStatusHi only when either cached value is null. LineStatus and LoadStatus are likewise read only when their cached value is null. A failed read therefore just leaves null behind. Apart from the display fallback, nothing in these lines signals that the read failed.

The project already has GetDclAttributeIntWithFailure, and its name suggests it does the same read but also reports or records the failure. I will confirm that it still returns null on failure, because every null check and every fallback string here depends on that. If it threw instead, the pages would break. Swapping the call at each site is better than adding failure bookkeeping inline after every null check. That bookkeeping would be duplicated six times and could drift from how the rest of the code reports failures. I should also check whether other GetDclAttributeInt calls elsewhere in this file belong on the failure-reporting path too. I should only change those that are deliberate silent probes if there is a clear reason.

One edge case is the cached fields. Since the read happens only while a value is null, repeated page refreshes after a failure will retry and probably report again each time. I need to confirm that is acceptable and not noisy. Tests should simulate a failing read and check two things: the failure is surfaced through the normal mechanism, and the getter still returns a blank or "Unknown" as before. A successful read should still produce the same formatted output and cached status values.